The parameter picker in the Ethernet board panel crashes when it is opened with only the supported and current parameter collections, because it insists on a third item for the Add button caption. The caption should be optional, with the default kept. Also, after a successful search, the panel covering the tree should get out of the way.

The setup code accepts userData once the length check guarantees two items. It then reads userData[2] unconditionally to set btnAdd.Text. When the array has exactly two items, that index throws before PopulateTreeViewNodes runs, so the tree is never filled. The existing comment already admits this. I am guarding the caption assignment with userData.Length > 2 and leaving the default caption otherwise. I prefer this to tightening the length check to three, because that would reject callers that pass only two items and would not let them use the default caption. It is worth checking whether userData[2] can be null, since ToString would still throw in that case.

In the search handler, when something matches, I hide panel1 before selecting and activating the first match and scrolling to it. The aim is that the panel does not cover the result. A failed search leaves panel1 visible, and lastSearchedItem is still set only on a match. Tests should check three things. A two-item userData populates the tree and keeps the default caption. A three-item userData sets the caption. A matching search hides panel1.